RagdollCamera keeps a `testRotation` field. It is only used inside `RealignCamera`, as a stop between computing the pitch-only rotation and assigning it to `camRotationY`. This leftover state clutters the class. It should go away, and camera realignment should behave exactly as it does now.

Right now `RealignCamera` builds a quaternion from the camera's local pitch (`cam.transform.localEulerAngles.x`, with zero yaw and roll). It stores that quaternion in the class field `testRotation` and then copies it into `camRotationY`. After that it resets `camRotationX` to identity and clears `jumping`. The field holds nothing else of use and probably no other code reads it. It looks like leftover scratch state next to `testAngle` and `testVector`. I'll assign the Euler result straight to `camRotationY` and drop the field. That keeps the method's effect the same, and I'd rather do that than turn it into a local variable, which would add nothing.

CameraRotation has the same pattern in its realign code, so I'll clean it up the same way. I'll also correct its comment, because "two lines above" did not fit even with the temporary in place. Before I delete the field I should search the project to make sure nothing else refers to `testRotation` on RagdollCamera. A test should check that after `RealignCamera`, `camRotationY` matches the pitch-only rotation, `camRotationX` is identity, and `jumping` is false.